In `replanceNewNo`, the two locals that hold the result of `getBrPfix` are named `...BrPostFix`, which suggests a postfix when the value is a branch prefix. This misleads readers of the numbering code. They should be renamed to match what they contain, with no change in behaviour.

`replanceNewNo` takes the first DOMast row and calls `LocDB.getBrPfix` for both the LOCID and SECID values. It stores the results in `pLocBrPostFix` and `sLocBrPostFix`. It then passes them to `NomastDB.newBillNo` when NoEntryType is "0", and writes the returned number's no, pPfix and vcNo into BillNo, Pfix and Vcno. The method calls them "prefix" everywhere else, and the returned pieces are also named as prefixes (pPfix, sPfix). The "PostFix" suffix therefore misleads anyone reading how the bill number is assembled.

I'll rename the locals to `pLocBrPfix` and `sLocBrPfix`, matching the getter's spelling rather than spelling out "Prefix". Both variables are local to this method, so only the two declarations and the single `newBillNo` call need updating. The argument order stays the same, and nothing outside the method is affected. Other data-access classes are getting similar local renames for clarity in the same pass. No behaviour changes, so a build plus an existing save path that assigns a new DO number is enough to confirm it.